When stats arrive with a bonusAvatar value that has no ':' (an empty string, for example), refreshing the profile crashes with an IndexOutOfRangeException. Such a value should simply name no bonus sprite. The profile should still update its avatar and report the change.

Today, when stats contain "bonusAvatar", the refresh code takes the text after the ':' as the bonus sprite name, so "a:owl" gives "owl". It only guards against null. A value without a colon gives Split(':') a single element, and indexing [1] throws. That aborts the refresh before m_profile.m_avatar.m_sprite is updated or any change is raised. Checking Contains(":") before splitting and otherwise treating the name as null fits the existing null branch. With a null name, the comparison against the current sprite no longer blocks hasChanged.

I could instead catch the exception or use a length check on the split result, but a Contains check matches what Rank.AvatarSprite and Player's leaderboard accessors also need. So the same rule, "no ':' means no sprite", is used everywhere. A test should feed stats with avatar "avatar-2" and an empty bonusAvatar. It should then check that the ProfileChanged event carries a player whose Avatar.m_sprite is "avatar-2".